The activity code still uses the old Lanvania root namespace in its using directives and namespace declarations. The codebase is moving to the Imagine root. Every activity, including the MonsterBlend screen, needs to live under and reference the Imagine namespaces so the projects build consistently after the rename.

The MonsterBlend screen file sits in Lanvania.Activities.MonsterBlend. It imports Lanvania.Activities.Extensions and the Lanvania.Interface namespaces Enum, Event, Factory, Media and Sprites, along with QuaviTix and the System namespaces. Now that the root namespace becomes Imagine, those Lanvania references probably no longer resolve. So the file moves to Imagine.Activities.MonsterBlend and each Lanvania import switches to its Imagine equivalent. QuaviTix and System stay as they are.

The rest of the rename has to land together: the other activity files (NameThatWord, SilabasPicaPica, ComprendiendoLaLectura, the reward token in Imagine.Activities, and more). A few spots need more than a prefix swap. In ComprendiendoLaLectura the ConectandoLaLecturaDataProvider reference becomes fully qualified as Imagine.Activities.ConectandoLaLectura. In SilabasPicaPica, Common.Colors.Red becomes QuaviTix.Colors.Red. I still need to search for other partly qualified names in this file. The real check is a clean build, and afterwards any code that finds activities by their namespace-qualified name probably needs a look.